The confirmation before a batch print picks its wording from the wrong thing. Selecting several sheets from one drawing can bring up the wording meant for many drawings, which misleads the user. The multi-drawing wording should appear only when the selected sheets really come from more than one drawing.

Today the check that picks the wording projects filter.AllTasks through CachedDelegates.Instance.PageEntryAlt, takes Distinct and tests whether more than one value remains. That picks GetString17 over GetString14. The comment talks about "more than one page entry", but the choice is meant to follow how many drawings are involved. A per-page key probably differs for every sheet, even sheets from the same file. I will switch the projection to the cached selector that maps a sheet to its drawing, DrawingOf2. Its name is unclear, so I need to confirm it returns one value per source drawing. I am not adding a new lambda because these cached delegates are being consolidated elsewhere, for example around SheetIdOf.

The rest of the flow stays as it is. Background runs skip the prompt. Declining still returns false before any option or folder is touched. An empty task list only reaches the count check after the prompt, so it gets the single wording and then returns false. I need to check whether PageEntryAlt still has other callers or can go. Tests should cover three cases: several sheets from one drawing get GetString14, sheets from two drawings get GetString17, and declining the prompt returns false.